Registry keys opened under the local devices path are never released. The existence check runs whenever a device entry is written, so handles build up in a long-running process. Each key opened for that check should be closed once the check is done.

Right now the code calls Registry.LocalMachine.OpenSubKey on CommonUtils.LocalDevicesRegPath only to test the result for null. The returned RegistryKey is thrown away without being disposed. Its handle then stays open until the finalizer gets to it, which is a leak in a service that writes device entries repeatedly. The same pattern shows up elsewhere in these utilities, so I'm fixing it consistently. I'm wrapping the OpenSubKey result in a using block and moving the null test inside it. A plain null check plus an explicit Close would not miss the path where the awaited write fails and throws "Failed to create registry key", since the key is null on that path and there is nothing to close. Disposing a null key is skipped by using, so the creation branch behaves as before.

One thing is odd. The check is against the parent devices key, while the creation targets deviceRegPath, which includes serinalNumber. I'm keeping that behaviour as it is. The await now runs inside the using block, but only when the key is null, so no handle is held open across it. A test should confirm that creation still happens only when the parent key is missing.